The component graphics code and the connector, designation and rotation code around it are hard to work with. Core members have unclear names like `_s22_`, `_f247_`/`_f248_`, `_f354c_`, `_f352f_`, `_f34c1_` and `_c2e5_`. The state saved before a move and the joint data are used without clear declarations next to the code that uses them. Anyone changing move/undo, mirroring or connector ordering must first work out what each name means. I want readable names and in-place declarations, and all behaviour must stay exactly the same.

Today ComponentGraphics stores its size as `_s22_ extent` and its scale as `_f247_`/`_f248_`. The save-before-move routine copies these into `_f353e_`, `_f353f_` and `_f3543_`, and the restore routine copies them back. Those three fields, the default origin and extent, and `_f355d_`, the object behind JointActive and the other Joint properties, are not declared next to the code that reads them. The rest of the file has the same problem. The object type is `_f34c1_`, the connector domain enum is `_c2e5_`, the layer lookup is `_f3577_` and the US-designation switch is `SharedResources._f33a8_`. Nothing is broken at runtime. The cost is that every reader has to decode the names, and a `using static FTLib.ImageBasedLibrary` makes it unclear where some of them resolve from.

I want the names to say what the values are. `_s22_` becomes SizeD and `_c2e5_` becomes Domain. `_f247_`/`_f248_` become scale_x/scale_y, because the mirroring check and GetConnectorsInOrder treat them as signed scale factors. `_f354c_` becomes connector_mode, `_f352f_` becomes parent_graphics, `_f34c1_` becomes ObjType, and `_f3577_` becomes FindLayer. The saved-move fields, the default origin/extent pair and the joint data class get their declarations inside ComponentGraphics, each with a short comment. I also add a PrecisionFactor constant of 100, with a note on how factors are scaled to int before they are compared. Once nothing in the file needs it, I drop the `using static`.

I could leave the fields where they are and only add comments, or add wrapper properties with readable names over the old fields. Both options keep two names for one value, and the comments would drift. A straight rename across every file that uses these members is clearer, and the compiler catches any use I miss. That means FTConnector (its extent, `_f2836_` domain and type checks) and the component code that rotates children with `RotateCoordinate` and reads `_f353e_`. The `_f2ef0_` line-detection routine also changes, with `LineSegmentD`, `SnapModes` and `FTCompare.IsEqual`. I still need to check every other file that touches these names before I'm done.

The new declarations need defaults that keep current behaviour. The saved scales start at 1.0 and the saved rotation at 0.0. Child repositioning divides an offset by `_f353e_`, so a zero default would give an infinite or NaN result if it ran before any save. The joint object stays null until the first write to a Joint property, and JointActive still reads false while it is null. The DisplayMode setter must still refresh layers only when the mode changes into `_e167_`. The mirrored-and-rotated direction flip in the port logic must keep its exact conditions: `scale_x < 0`, and rotation strictly between 90 and 270. Text objects must keep returning and caching an empty connector array. The US/non-US designation branches must keep reading the same flag under its new name.

GetConnectorsInOrder temporarily sets rotation to 0 and both scales to 1 when normal_position is true, then puts them back. The rename must keep the save and restore paired on the same two fields. Otherwise a mirrored component would silently lose its orientation. The same applies to the save-before-move and restore pair, which must touch the same fields in both directions.

Tests should check a few things. Saving, changing and then restoring a component must bring back origin, extent, both scales and rotation. GetConnectorsInOrder with normal_position must leave scale and rotation unchanged afterwards. Mirroring, a rotation of 180, and both together must each pick the expected left/right port. A fresh component must report JointActive false and a saved scale of 1. GetDefaultDesignation must return the US value only when the option flag is set.